In the icon matching loop of ItemIconLibrary, the variable that walks over the grouped shapes is called `template`. Each group is really a footprint (a width and height in slots) that holds several template entries. Readers easily mix it up with the actual `ItemIconTemplate` objects reached through `entry.Template`. The variable needs a name that says what it holds, so the candidate search reads correctly. Behaviour must stay exactly the same.

The loop over `shapes` gives back groupings. Each one has a `Key` with `Width` and `Height`, and enumerating it yields entries that carry a `Template` and a `Rotated` flag. Calling the grouping `template` is misleading. Inside the same body, `entry.Template` is the real template handed to `Score`, and `candidates` is keyed by `entry.Template.Id`, so one word refers to two different things. The grouping is the footprint size. The rectangles for every placement offset `wr`/`hr` covering the cursor's slot come from it, with `Key.Width * pitch + 1` by `Key.Height * pitch + 1`. So `footprint` is the accurate name.

This is a pure rename and applies only to the local loop variable. The nested loops, the bounds and cursor-containment check, the cancellation check, and the rule that keeps the best score per template id all stay as they are. The outer `seen` set and the `baseTop` arithmetic are untouched. I could also rename `shapes` itself, but its name already fits. No new test is needed. Existing icon library tests should pass unchanged, because the candidates found and their rectangles must be identical.